The farm mode has three problems. A cow that lunges left at an intruder keeps spinning past its heading instead of settling on it. The large and small health bars let their stored value run past full or below empty, so a later minus or plus seems to do nothing. Turning or removing golden grass before any has been placed fails. Each should behave sensibly.

In the lunge step, the cow's rigidbody keeps turning while the gap between its yaw and the target yaw is greater than rotationInOneFrame. For a left turn that per-frame value is probably negative, so the absolute gap is always larger than it. The snap branch never runs, and the cow keeps turning until OnHit clears the flag. Comparing against the magnitude of the step fixes both directions and leaves the right-turn case as it is. I prefer this to flipping the sign elsewhere, because it leaves the turning direction alone. A test aims an intruder up and to the left, waits until the yaw reaches the 300–316 band, advances a little more, and expects it to sit at 315.

In farmMode, LargePlus and SmallPlus add 5 without limit, and the minus methods subtract without limit. Only the fill fraction is clamped, so the hidden value drifts. Clamping the stored value to the range 0 to max on every change keeps the bar responsive. The test presses plus three times, presses minus once and expects 0.95; it then presses minus many times, presses plus once and expects 0.05. This probably assumes the bar starts full. PlayerData's goldenGrass list stays null until InitGoldenGrass fills it. Initialising it empty lets RotateGoldenGrass and RemoveGoldenGrass do nothing when no grass exists, and the comment on RotateGoldenGrass needs updating to say so. The coin test can exercise both calls after the scene change.